In CDForceCloseTo, the local variables used when resolving the target mission object and when sampling the navmesh have opaque names: mo, navMeshHit1, navMeshHit2, hasPos1, hasPos2. You have to trace the calls to know which hit belongs to the object being moved and which to the target. Rename them so each name says its role. Behaviour must not change.

The script looks up a mission object by name and, if it is found, takes its gameObject as closeToObject. The lookup result is held in a variable called mo. Later it samples the Default navmesh layer within a radius of 999 around two positions: first objectToMove's, then closeToObject's. The two hits and two success flags are numbered 1 and 2, and only the order of the SamplePosition calls tells you which is which. That order also matters to the reader, because CalculatePath takes the first hit as the start and the second as the end. The fallback code after it probably reasons about the path's last corner relative to those endpoints.

I'll rename mo to missionObject. The hits become moverHit and targetHit, and the flags become moverOnNavMesh and targetOnNavMesh. That ties each name to the object it sampled and to its role in the path. I'm not introducing a small helper or struct for each sampled endpoint: there are only two of them, and a straight rename keeps the change minimal. The layer mask, the 999 radius, the null check, the condition that both samples must succeed, and the argument order to CalculatePath all stay exactly as they are. These variables are local, so nothing outside this method needs updating. Any existing test of the final position should pass unchanged. The point worth confirming is that the path still runs from the mover to the target.